The common bend allowance shown for a selection of sheet-metal forms is always empty for complex flange forms, such as the bracket's library flange forms. Only bend forms contribute a value today. Users need this value to appear for complex flange forms, so they can read and check the allowance on those flanges.

The lambda passed to forms.TryGetCommonValue returns null for any occurrence whose Type is not SheetMetalFormType.BendForm. Every other form adds nothing to the common value. The complex flange forms, which carry FlangeExtension, InnerRadius and BendAngle parameters in the example bracket, therefore never produce an allowance. When there is no override, the fallback calls SheetMetalBendGeometry.ComputeBendAllowance with the form's angle and the part thickness, which fits a flange's bend. So I am switching the type guard to ComplexFlangeForm rather than adding a second case. This follows the intent that the value describes a flange form's bend, and the comment about which forms contribute null has to match.

Edge cases: a selection that mixes flange forms with cutout forms should still contribute null for the others. A flange with no angle or thickness should still fail in the normal way. A test should build two library flange forms and check that a common allowance comes back. It should also check that tapped cutout forms do not.